The properties on Misc.command and Misc.command3 have meaningless names (aegf, aegg, aegh). This makes the context-menu handler and the "program does not exist" error path hard to read and easy to misuse. Give them descriptive names that say what they hold, and keep behaviour exactly as it is now.

Misc.command wraps the command string for a program a file can be opened with, and it exposes that string as aegf. Misc.command3 pairs the wnd_file_panel that a context-menu item was opened in with a command2, and exposes them as aegg and aegh. The doc comments already have to explain what these opaque names mean. The callers read no better. The menu handler pulls the panel and the command out of a MenuItem's Tag. HandleMissingProgramError puts aegf into its popup text. The launcher passes aegf to Process.Start. I'm renaming them to CommandLine, FilePanel and Command. I'm doing it in place, rather than adding aliases next to the old names, so that only one spelling exists.

These are get-only properties that the constructor sets, so the rename is purely mechanical. Each constructor parameter takes the same name as its property, and this.X keeps the two apart. Every reader has to change in step: the menu handler, the error handler and its doc comment, and the Process.Start call. I'll grep for the old names, because other readers probably exist. A test should check that the popup message still ends with the command string and that the menu handler still gets the right panel and command2 from the Tag.